The wipe-away layer (dirt, water) only lines up with its surface when the object has a sprite, and it copies that sprite's size and pivot. Many surfaces are marked out by a BoxCollider2D instead, or the box differs from the sprite, so the layer lands in the wrong place or at the wrong size. The brush is then wiped in canvas pixels that do not match the surface. The layer should cover the surface's area, taken from the box when there is one and otherwise from the sprite. The brush should erase exactly where the tool touches, so that what the player sees matches what the completion checks count.

Right now Init builds the canvas sprite from the shown sprite. It sets ppu to the texture width divided by the shown sprite's width in units, and takes the pivot from the shown sprite's pivot divided by its rect. Without a usable shown sprite it falls back to pixelsPerUnit and a centred pivot. Drawing then converts the screen point into local space and turns it into canvas pixels using m_canvasSprite's bounds and its single pixelsPerUnit. It keeps the last point in pixels, and Stamp measures distance in pixels. Nothing here looks at a BoxCollider2D, so a surface whose playable area is a box is never matched.

The root problem is that "where the surface is" is inferred from whatever sprite happens to be on the object. I want one explicit area in local units, m_area. It comes from the box's offset and size when a BoxCollider2D exists, otherwise from the shown sprite's bounds. If neither gives a positive width and height, it falls back to the texture size over pixelsPerUnit, centred on the origin. The canvas sprite then gets ppu from the area's width and a pivot that puts its centre on the area's centre. Once that area exists, m_canvasSprite no longer has to be stored. Drawing stops deriving pixels from the sprite's bounds, so a local variable is enough.

I could keep the pixel-space stroke logic and just swap the sprite bounds for m_area. But one ppu assumes square pixels, and the texture's aspect need not match the area's. So I move the stroke into local units: m_last holds a local point, and the radius is brushRadius divided by the absolute x lossy scale. Stamp converts to pixels per axis with separate toPixelX and toPixelY factors. It clamps the box to the texture and tests each pixel centre by its distance in local units. That way the erased region is a true circle on the surface even when a canvas pixel is not square.

For the edge cases, the interpolation step used to be at least one pixel. In local units a tiny radius could make the stamp count explode, so the step gets a small positive floor and the count is capped at 1000. A zero or near-zero scale still falls back to 1. The area fallback guards the division by the area's size in Init and Stamp. The brush radius only follows the x scale, as before. The pivot and ppu come only from the area's width and centre, so I still need to check how the canvas sprite's height sits when the texture's aspect differs from the area's.

The other users of the surface should agree on the same area. PaintCompleteChecker follows the painter's strokes and needs its fallback grid over the box when there is one, otherwise the sprite. Spacing the grid one brush radius apart seems more sensible than a fixed pixel cell. SpriteFoamTool should take its container's area the same way, with a grid sized from the longer side, and probably drop its fixed default cell too. Both report failure when there is neither a box nor a sprite. The class summary and the pixelsPerUnit comment need rewording to describe the area.

A test should put a painter on an object with a BoxCollider2D whose offset and size differ from its sprite. It should check that a stroke at a known world point clears canvas pixels only within brushRadius of that point, measured on the surface, and leaves others intact. It should also cover an object with only a sprite, one with neither (the pixelsPerUnit fallback), and a long fast stroke across the surface that still leaves a continuous cleared path without hanging.